Saving through FileSerializer can wipe out a user's existing file. When serialisation throws partway through a save, the old file is already truncated, so the user ends up with an empty or partial file. A save that fails should leave the existing file exactly as it was.

Right now the method opens the target before serialising anything. A missing file is opened with FileMode.Create and an existing one with FileMode.Truncate, and then XmlSerializer or BinaryFormatter writes straight into that stream. So if Serialize throws, for example on a type that cannot be serialised, the truncate has already run and the previous contents are gone. The fix is to serialise into a MemoryStream first and only open the file once serialisation has succeeded. Then I copy the buffer into the file with WriteTo. I could write to a temp file and rename it, but that adds more moving parts. Buffering in memory keeps the existing Create/Truncate logic and the finally cleanup as they are. The save path in RDO.Data has the same pattern and gets the same treatment.

One edge case matters. XmlTextWriter buffers its output, and today it only flushes when it is closed in finally, which is too late now. So I flush it explicitly before copying the buffer. Otherwise the XML file would come out truncated or empty. BinaryFormatter writes directly and needs no flush. A test should pin down two things. First, an existing file keeps its bytes when serialisation throws. Second, an XML save round-trips completely.